In WeaponScript, getFireTransform declares a local variable named transform. That name hides the MonoBehaviour's own transform member, which makes the muzzle-alternation code confusing to read and easy to misuse when it is edited later. The local should get a clear name that says what it holds, and behaviour should not change.

getFireTransform picks a muzzle. If fireTransform2 is null it always returns fireTransform. Otherwise it alternates: fireTransform when lastTransform is null or was the second muzzle, and fireTransform2 when lastTransform was fireTransform. It records the choice in lastTransform and returns it. The problem is only the local's name. Calling it transform shadows the component's inherited transform member, so a later edit that means the weapon's own transform could silently pick up the local instead. I'm renaming it to muzzle, which describes what it holds and matches the doc comment about alternating between muzzles.

This is a pure rename. All four branches, the update of lastTransform and the return value stay as they are. No other code sees the local, so nothing else has to change. A test should pin down the existing sequence. With only fireTransform set, every call returns it. With both set, calls return fireTransform, fireTransform2, fireTransform in turn.